The evaluation-extension handler no longer builds, because the shared subscription-state and server error-code enums it references were renamed across the project. Bring this handler in line with the current names so the app compiles and records the same states as before.

This handler still uses the old subscription-state names, Extended and ExtensionDenied. It also compares the response's PrErrorCode against OnlineActivationResponse.eErrorCode.NO_EXTENDS. The other forms are moving to the kSubscriptionStatus… members and to eSamServerErrorCodes, so these old references break the build. I am updating only the names. On the success path the state becomes kSubscriptionStatusExtendedEvaluationActive. On the denied path it becomes kSubscriptionStatusExtendedEvaluationExpired. The MessageBox and WriteGlobalEntity calls stay as they are. I keep the >= comparison rather than rewriting the branch, because the aim is to keep behaviour, not redesign it.

The risky part is that comparison. It depends on the order of values in eSamServerErrorCodes, so I still need to check that NOT_ACTIVE_EXPIRED_DAYS sits where NO_EXTENDS did. A test should confirm both paths set the matching new state. It should also check that codes just below and just at the boundary pick the same branch as before.